The copy parser's helper in CopyPrsr that copies a run of bytes out of the parser buffer into an AnsiString is named `cau`. The name tells a reader nothing. Every token-extraction path in the parser calls it, and each time you have to look up the definition to learn that it builds a string from a slice of `FBuffer`. Please give it a name that says what it does, in line with the familiar Delphi routine for setting a string from a buffer and a length. Update every call site so the parser builds and behaves exactly as it does now.

In the Borland.Vcl parser code, every place that turns a span of the byte buffer into text goes through the same two steps. First it calls `Borland.Vcl.Units.CopyPrsr.cau(ref temp, FBuffer, start, count)`. Then it passes `temp.Data` through `Borland.Delphi.Units.System.__n295aa26e710f203661a48328` to get a .NET string. The helper's own summary says it sets ADest to ACount bytes of ABuffer starting at AStart. The body allocates a byte array sized to ACount, or to zero if ACount is negative, and copies into it with `System.Array.Copy`. Nothing about the behaviour is wrong. The problem is only that `cau` is opaque, and it appears in every token path.

The call sites are spread across the file. One is in the copy loop that writes output before appending `temp`. Two more are in the state-based copy routine: one when `state.S != FSourcePtr` after skipping blanks, and one in the `!found` branch using `FTokenPtr` to `FSourcePtr`. Others are the line-reading path that stops before a carriage return (13), the loop that advances `p`, sets `FSourcePtr`, and appends to `text`, and the token-string accessor that uses `num`. The last is the static helper that takes `parser` and flushes `state.Temp` when it hits a zero byte. Each of these has to switch to the new name. The arguments stay the same at every site.

I'm naming it `SetString` because the signature already matches Delphi's SetString: a by-ref destination, a source, and a length. A Delphi-literate reader recognises that at once. I considered a more .NET-flavoured name such as `CopyBytesToAnsi`, or adding a wrapper while keeping `cau` as an alias. I'm rejecting both. The helper is `internal`, so every caller lives in the same assembly, and an alias would only leave two names for one thing. A direct rename, with the definition in CopyPrsr updated alongside, is the smallest honest change.

I'm deliberately not touching the odd `__n295aa26e710f203661a48328` conversion call. Its purpose is unclear from its name too, but renaming it is a separate concern with its own callers. Folding that into this change would widen it beyond what's asked. The XML summary on the helper already describes the behaviour correctly, so it can stay as it is.

Since the signature doesn't change, overload resolution can't shift. The one thing to check is that CopyPrsr has no other member already called `SetString` with a compatible signature. A clash there would cause ambiguity or a silent rebinding. I also need to search the rest of the project for any remaining `cau` references, because the build will fail on any I miss. That failure is actually useful as a completeness check. Behaviour at the edges is preserved unchanged: a negative count still yields an empty array, and zero-length spans still produce an empty string.

As for tests, none of the existing expectations should move. A focused test on the helper itself would pin the contract. It should check that copying N bytes from a given offset gives exactly those bytes. It should also check that a zero count gives empty data, and that a negative count gives empty data rather than throwing. At the parser level, a round trip through the copy paths would confirm the rename left output unchanged. That means a token with blanks, a line ending in CR, and input ending at a zero byte.